The options menu screen never draws its options: no option sprites or text show up, so there is nothing to choose. Input seems to carry over between frames too. When several options are added, each new one is placed from the top of the previous one rather than below it. The menu should draw every option, one under another, and react properly to gamepad input.

Initialize sets up the rules for starting and for exiting with Back. It never asks any option in GameOptions to draw itself, so the screen graphics list stays empty for the options. Update checks and actions the before-update and after-update rules but never calls SpriteBatchActions.DrawSpriteBatch, and it never resets the gamepad input. That last gap probably lets one press be read again on the next frame. I will add the draw call between the two rule phases and call GameManager.ResetGamePadInput at the end of Update. At the end of Initialize I will loop over GameOptions.Values and call DrawOption on each one. When an option is added after the first, its Y is the previous option's Position.Y plus GapBetweenOptions. For anything taller than the gap, that overlaps. Using Position.Bottom stacks the options properly.

The option's own DrawOption now lays out its selections relative to its position, so stacking options by Bottom fits with that. A test should show the screen, add two options and check that the second option's top is at least the first option's bottom. It should also check that both options' graphics are present after Initialize and that one tap moves to the next screen only once.